The tutorial controller's local variables have names that say nothing about what they hold: `go`, `go3`, `go3_1`, `finger2`, `_finger2_1`, `back_icon1`. In several places a local called `finger` hides the static `finger` field. In the jump-prompt code, a variable called `attack` actually holds the Jump button, and `GrayAllButton` takes a boolean called `judge`. This makes the tutorial steps hard to read and easy to get wrong when editing. I want clear, consistent names across the file, and the tutorial must behave exactly as it does now.

The tutorial class repeats one pattern in many places. It loads the "Finger" prefab from `NGUIPayPanelPath`, instantiates it, parents the copy to some UI element and resets its position and scale. For the equipment bar steps, it also clones `LobbyEquipBar/Sprite/icon` under the `background` overlay and puts the finger on that clone. Some copies of the pattern name their variables differently from others. The prefab is `go` in one place, `finger2` or `finger2_1` in others, and `_finger` in the jump prompt. The cloned icon is `back_icon` in some branches and `back_icon1` in another. The object found at the icon path is `go3` or `go3_1`.

The worst case is in the attack, jump and super prompts. There, a local `GameObject finger` holds the prefab, and the static field is reached as `Tutorial_Equipment.finger`. The code works, but a reader sees the same name meaning two things in one block. In the later jump method, a variable named `attack` is looked up from `Button/JumpButton`, which misleads anyone who reads the name and not the path. `GrayAllButton(bool judge)` also hides its meaning. The doc comment says true turns all four buttons off, so `isGray` fits.

I'll settle on one vocabulary and use it everywhere. `fingerPrefab` is the loaded asset and `iconFinger` is the finger placed on the cloned icon. `barIcon` is the object found at the icon path, and `back_icon` is its clone in every branch. `jump` is the Jump button. I'm not pulling the repeated load-and-parent sequence into a helper, even though the repetition invites it. The parents, positions and whether `SetActive(true)` is called differ per site. A helper would change the call structure and risk altering tutorial behaviour, while this task is only about readability. The `Tutorial_Equipment.finger` qualifications can stay as they are. Once the local is renamed they become redundant but still correct.

The main hazard is C# local scoping. A local in a nested block may not share a name with a local in an enclosing block of the same method. I'm reusing `fingerPrefab`, `barIcon`, `back_icon` and `iconFinger` across many branches, so I have to confirm each pair is in sibling scopes, such as separate `else if` bodies, or in different methods. It must never be nested under an outer declaration of the same name. That matters most for the method-level `fingerPrefab` near the overlay setup and for the `Armor_6` branches that now share `back_icon`. The compiler will catch any clash, so a clean build is the real check.

Renaming the `GrayAllButton` parameter doesn't affect positional callers. Any caller that passes it by name as `judge:` would break, so I'll search for that. The same kind of cleanup, turning vague locals into descriptive ones, is happening in the stage select, lobby, skill info, equip pick and character select panels. None of those renames should change behaviour either.

No behaviour should change. The check is that the project compiles and that a run through the tutorial looks the same as before. The finger should appear on the cloned bar icon in each `Armor_6` and weapon/treasure entry path, and on the Attack, Jump and Super buttons in the battle prompts. It should be destroyed with the overlay or by `ControlGame(true)` as before, and `GrayAllButton(true)` should still disable all four buttons.